A held knife that an enemy weapon knocks out of the player's hand should fall hard, under heavy gravity. Instead it ends up drifting down at the light gravity used for an ordinary first contact. Separately, knife body hits on the practice dummies only damage the plain dummy when the struck collider sits on a child part. The other dummy types (DummyCtrl1, DummyCtrl2, DummyBossCtrl) take no body damage or effect in that case, so tutorial dummies can't be worn down by body hits. Both should behave like the rest of the knife's hit handling, and the same way as the axe, stone and test weapons.

In the collision handler, a contact from an enemy weapon while the knife is held sets the Rigidbody2D gravityScale to 10.0 and triggers the item crash. Execution then falls through to the shared first-contact step. That step checks `setgravity`, and when it is still false it sets the flag and writes 1.5. On the knife's very first contact, which a knock-loose usually is, the 10 gets overwritten at once. The existing comment even describes this. The cleanest fix is to set `setgravity = true` right where the 10 is applied. The guarded 1.5 step then skips itself, and the flag keeps its meaning of "gravity has been decided". I prefer this to reordering the two blocks or adding a second condition, because it keeps the existing "set once" rule intact. AxeCtrl, stoneCtrl and the test weapon have the same sequence, so they need the same one-line fix and comment update.

The body-hit branch for dummies uses `GetComponentInParent<DummyCtrl>()` for the plain dummy but plain `GetComponent` for DummyCtrl1, DummyCtrl2 and DummyBossCtrl. A body collider nested under the dummy root therefore misses those controllers entirely. The existing comment notes that the critical path already uses parent lookups. Switching the three to `GetComponentInParent` makes them consistent with that path. Because `GetComponentInParent` also checks the object itself, a controller on the hit object is still found, so nothing that works today should break. The same edit applies to the matching block in the test weapon.

For edge cases, a hierarchy carrying more than one dummy controller type would now get hit on each of them. That is probably not a real setup, but it is worth a glance at the prefabs. The repeated lookup per call could be cached, but I'm keeping the surrounding style rather than refactoring here.

Tests should pin down two things. First, a held knife collided with an object tagged ITEM_E ends with gravityScale 10. Second, with a DummyCtrl1 on the dummy root, throws at the ENEMY_BODY2 part lower its energy by the expected amounts. Emptying the bar should advance STAGE exactly once, even when two knives land together.